The VROA event enum gives most events two names: the handshake-style name and a VROA_EVENT_* alias that the VRA view model switches on. The duplicates make the code harder to read, and a value's printed name is ambiguous. Each event should have one name used everywhere. This fits the wider move to "Undefined" as the name for the empty value. Event handling must not change.

Today the VRA view model's event handler switches on VROA_EVENT_OPENED, VROA_EVENT_CLOSED, VROA_EVENT_TEST_RESUMED, VROA_EVENT_TEST_STOPPED, VROA_EVENT_TEST_MODE and VROA_EVENT_UNKNOWN. These are aliases of HandshakeOK, ClientAppCloseConnection, EnterTest, ClientAppQuitTest, ModeEntry and Undefined. Aliased members share a value, so ToString can come back with either name, and readers see two vocabularies. I drop the six aliases from the enum and switch on the canonical names. The values are identical, so behaviour stays the same: a handshake sets IsDeviceConnected, EnterTest starts VRA and returns 1, and every other event returns 0. VROA_EVENT_TEST_PAUSED has no canonical counterpart, being ModeEntry + 1, so it stays. The unchanged case that calls StopVRA is probably its user.

Every other reader of the removed aliases has to move too. The wrapper test's handler and its expected event sequence need updating. Other callers may exist and still need a look with a project-wide search. The same clean-up renames None to Undefined on AudStatus, ModuleId and OutputType across the modules. The test should keep pinning the order HandshakeOK, EnterTest, ModeEntry and that EnterTest alone yields 1.